Filling a closed contour can leave a row that runs straight across a gap when the region has a narrow neck at the first click, where an inner row has no room. Rows should break at such gaps and stay a proper distance inside the outline, so the filled region has no stray rows crossing the neck.

The loop samples the dense guide line. Any sample that `sparseGrid.AnyCloserThan` rejects ends the current run in `kept` and starts a new piece. On a closed line, when there is more than one piece, the code always prepends the last piece onto the first. It assumes the two pieces meet at the seam. That holds only if the samples at both ends of the loop (index 0 and index `steps - 1`) survived. If the first click sits on a neck too narrow for the row, those seam samples are dropped. The join then glues two fragments from opposite sides of the gap into one row, which cuts across the neck.

My fix is a flag, cleared when the sample at i == 0 or i == steps - 1 is rejected, and required before the join. I prefer this to checking distances between the two pieces' ends afterwards because it uses exactly what the sampling already knows. A test should fill a two-lobed contour whose first click is on a 3 m neck. It should assert that rows reach at least row 3 and that every point stays farther than its row distance minus a small tolerance from the guide. Separately, I am also fixing `Polyline` so it drops a repeated end point only when the line is closed.